In the lobby, stage buttons do nothing, so the player cannot enter a stage from there. Hiding a popup also leaves the dark backdrop behind it on screen, because that method is still a pending stub. Players need to reach stages and get a clean lobby after dismissing popups.

The lobby's stage controller currently has only a singleton set up in Awake and a PopupHideBlackBase method whose body is just a "pending #5" comment. Nothing handles a stage button click, and the backdrop is never hidden. I want a click handler that takes the StageEntity the button holds and asks LoadingController.instance.SimpleGO to go from EnumSceneType.LOBBY to the scene for that stage. The Login controller already moves between scenes through SimpleGO, so this matches it rather than loading the level directly. SceneTypeHelper.GetEnumSceneType maps the stage number; I still need to check how it treats numbers outside the registered Stage_01 to Stage_03.

For the backdrop, the controller needs an inspector reference, blackBase, and hiding a popup sets it inactive. The Lobby entry in the scene table has to create and assign that object, and its stage buttons have to pass their StageEntity. A test should click a stage button in the Lobby and check that the matching Stage scene loads. It should also check that BlackBase is no longer shown after a popup is hidden.